The attribute table registro_atributo_5A stores each field's minimum, maximum and byte offset as doubles, even though the offsets are always whole positions in the configuration buffers. Every handler that writes into config_es, config_set2 and the other buffers has to cast the offset to int before indexing. This clutters dozens of handlers and makes it easy to drop or misplace a cast. The table should hold whole-number entries, so its offsets can index the buffers directly. The stored bytes, the positions they land at, and the limit behaviour must not change.

Each handler in this form follows the same pattern. It sets indice_do_atributo to a record number such as 880, 915, 925 or 990. It reads slot +2 of that record from registro_atributo_5A, casts it with (int), and writes a byte into config_es or config_set2 at that position or at position + 1. The table is declared as doubles, and the header comment says so: "five doubles per attribute". The cast is only needed because a double cannot index an array. The value in slot +2 is always an offset, so nothing in these handlers needs a fraction.

The cost is mechanical noise. It also causes small inconsistencies. Some files cast the whole lookup, others wrap it in parentheses before adding 1, and a reader has to check each time that the + 1 applies after the cast and not before. I plan to make the table integer-typed and remove the casts everywhere. I prefer that to a helper that wraps the cast, because a helper would still leave the table claiming to hold doubles when its offsets never have fractions. With an int table, the index expression reads as what it is. It also means a non-integral offset cannot get into the table at all.

Once the casts are gone, the lookup plus 1 is plain integer addition. That gives the same position the cast-then-add form gave, so every write lands on the same byte as before. The byte payloads do not change. Values still come from (byte)temp_double or from the combo box's SelectedIndex plus 1, so the truncation and wrapping notes in the comments stay true. The two combo handlers still clear the high byte and write SelectedIndex + 1 into the low byte. The checkbox handlers still write 0 or 1 at the offset itself.

The part that needs care is slots +0 and +1, the minimum and maximum. The validation handlers compare temp_double against them before writing. An int compared with a double still works through implicit widening, so the comparisons compile and behave the same, provided every limit is a whole number. I need to look through the table's initialisation for any fractional minimum or maximum. The table initialiser probably also has to change: double literals such as 12.5, and integral ones written as doubles such as 12.0, would no longer compile, because C# does not narrow a double to an int implicitly. I also need to check for any code that reads these limits into a double context, or divides by them, where integer division would change a result.

The declaration and its initial data live elsewhere, and the same cast removal applies to the sibling files. Those files write into config_set4, config_geral1 and config_geral2 through the same lookup, some with an extra set of parentheses around it. All of those casts should go in the same pass, although the build would accept any redundant casts left behind. The comment describing the record layout should say "five values" rather than "five doubles", since it would otherwise be wrong. I am keeping the other comments as they are, because their descriptions of offsets and byte order remain accurate.

To test this, I would snapshot config_es and config_set2 after driving each handler with representative inputs: a value inside the limits, one at each bound, and one outside them. I would then confirm that the same bytes change at the same offsets as before. For the two combo handlers, I would check that selection index 0 produces 0 followed by 1 at the record's offset. For the flag checkboxes, I would check that 0 or 1 lands at the offset itself and that the byte after it is left alone.